When a machine–bearing cache map arrives from the V202 service with no bearing or no machine key, translating it to the business object fails. The whole map is lost. Such maps should instead come back with that key empty, exactly as sent. A malformed key should still make the map fail.

Right now ServiceToBusiness builds BearingGuid and MachineGuid with new Guid(...) straight from value.BearingCache and value.Machine. The Guid constructor throws on null, so any map missing either key fails entirely. The summary comment even says so. I want a missing key to translate into a null Guid. That only works if NhMachineBearingMap's BearingGuid and MachineGuid are nullable, and the Guid? expressions I'm writing assume they are. I still need to confirm that on the entity.

I'll test each string for null and produce an empty Guid? in that case. Otherwise I keep calling new Guid. I'm not switching to Guid.TryParse, because that would quietly turn a malformed string into null. Malformed input should still throw and fail the whole map. An empty string isn't null, so it still goes through the constructor and throws. The doc comment needs rewriting to say this. Tests should cover a null bearing and a null machine, each yielding a null Guid, a valid pair round-tripping, and a malformed string still failing.